Pipelines still report their lifecycle through process-wide static hooks. Refresh and core refresh raise global notifications, and attach and detach go through a shared registry and a global event class. Dimensions and the three slots of a component set are typed as the old component type. The wanted outcome is that a pipeline reports refreshes, attach and detach to the objects it belongs to. The dimension and component-set slots should use the function-table type the rest of the expressions code is moving to. The existing ordering guarantees must not change.

Today `Refresh` calls `PipelineEvents.OnRefreshing` and then `Activate`, and `RefreshCore` calls `PipelineEvents.OnRefreshingCore` and then `Deactivate`. `Activate` runs `base.Activate()` first, then `PipelineRegistry.Register` and `PipelineEvents.OnAttached`. `Deactivate` mirrors this with `Unregister` and `OnDetached` after `base.Deactivate()`. Every pipeline funnels into the same static state, so the owner has no say in how its pipelines are tracked. That static routing is what I want to remove. The sibling node base class already forwards each hook to its owner in `unitKey`, and pipelines should follow the same shape.

I map each static call onto an owner-side call and keep its position. The refresh hooks become `this.Group().AddKey(this)` and `this.Group().RemoveKey(this)`, still ahead of `Activate`/`Deactivate`. Registration and the attached notification become `this.Kind().RouteTransition(this)` and `this.Kind().ForwardRequest(this)`, still after the base call. The detach pair uses the `Alt` variants. I considered keeping the statics as thin wrappers that delegate to the owner. But that keeps a global seam that callers can keep using, so I replace the calls in place. The comments about ordering stay true and stay as they are.

`Dimension` and the `first`/`second`/`third` fields and constructor parameters of `ComponentSet` change from `Component` to `FunctionTable`. Whatever builds a `ComponentSet` or assigns `Dimension` has to pass the new type, and the indexer's return type probably needs a look too. The remaining users of `PipelineRegistry` and `PipelineEvents` need checking before those classes can go. Tests should fix the order: on refresh, the group key is added before the attach routing. On core refresh, the key is removed before the detach routing. Both routing calls happen only after the base attach or detach has finished.